The download code in this acquisition module spells out the package-type enum with its full global::IBM.SysMgmt.SC.SysUpdates.UpdateManager.PackageType path every time it checks or sets whether an update is an Individual or a UXSP package. Those long lines make the pass-selection logic and the repository-path setup hard to read and review, and they bury the actual comparisons. The code should refer to the package type by its short name throughout, with no change in behaviour: the same entries are chosen, skipped, reported and written to the same folders.

Right now every place in this file that deals with package types writes the enum out in full as global::IBM.SysMgmt.SC.SysUpdates.UpdateManager.PackageType. This happens in the up-front scan that sets uxspDownType when a UXSP entry is present, in the per-pass loops that match SelectedUpdateList entries against UpdatePackageList and park entries of the other type in tmpUxspi or tmpInd, in the two "not found" checks that pair UpdatePackType with updateType, where newpTmp.UpdatePackType is set from updatePackage.UpdateType, and in the four calls to UpdateManagement.BuildUpdateRepositoryMachineTypePath. The logic is fine; the problem is only how it reads. The compound conditions in the "not found" branches run very long, and the enum path hides the part of the check that matters, the pairing of PackageType with DownloadType.

The fix is to write PackageType.Individual and PackageType.UXSP everywhere the long form appears now. The enum values are the same, so the comparisons, assignments and arguments behave exactly as before. I want to change every use at once rather than some of them, so the file does not mix two spellings of the same type.

For the short name to compile, the UpdateManager namespace has to be in scope. I still need to look at the top of the file to see whether a using directive for IBM.SysMgmt.SC.SysUpdates.UpdateManager is already there. If it is not, I add one there. The global:: prefix was probably put in to avoid a clash, so I also need to confirm that no other type named PackageType is visible from IBM.SystemUpdate.SUAP.Acquisition or from any other namespace the file imports. If there is such a clash, a using alias for this one enum is the better choice. It keeps the lines short and makes the target explicit, where a plain namespace import would make the name ambiguous.

I could also drop the explicit PackageType checks and compare against DownloadType, since the code already sets UpdatePackType from DownloadType in two branches. I'm not doing that. They are different enums from different layers, and PackageType is what BuildUpdateRepositoryMachineTypePath takes. Merging them would change meaning, not just spelling, and that is outside this cleanup.

On edge cases, the behaviour to keep is what happens in each pass. During the Individual pass, UXSP entries are deferred to tmpUxspi, and during the UXSP pass, Individual entries go to tmpInd. "Not found" warnings are logged only for entries whose type matches the current pass. Both the SynTemp branch and the plain repository-path branch must still pass the right PackageType for each DownloadType. Since the edit only shortens a name, none of this should shift, but I'll reread each condition afterward to check that no Individual and UXSP pair got swapped, because a swap there would compile without complaint.

To test it, the main check is a clean build with no ambiguity errors on PackageType. After that, any existing tests for the acquisition flow should give the same results as before. A useful test to pin this down runs a mixed selection with one Individual entry and one UXSP entry through both passes. It checks that each entry gets the right UpdatePackType, lands in the right deferred list, produces a "not found" warning only in its own pass, and that the download folder built for each type matches what it was before.